The Facebook login page on Android misbehaves. Each time the page renderer's element changes, including when the page is removed, it builds and launches a new Facebook OAuth flow. Also, if the follow-up request for the user's profile fails, nothing is reported and the app just hangs waiting. The login flow should launch once, for a page that is actually being shown, and a failed profile request should surface as a login error.

Right now `OnElementChanged` in `LoginFacebookPageRenderer` builds an `OAuth2Authenticator` and starts its activity on every call. That includes a detach, where `NewElement` is null, and a re-parent, where `OldElement` is set. So a stale or second login UI can pop up. I'll return early unless this is the first attach, meaning `OldElement` is null and `NewElement` is not. Other renderers in the project are getting the same null-`NewElement` guard, so this matches their pattern. I'm not adding teardown of an in-progress authenticator, because there's no handle to it today.

After a successful login, the `GetResponseAsync` continuation reads `t.Result`. On a faulted or cancelled task, that throws on the background task, and no hook event fires, so listeners never hear back. I'll check `IsFaulted || IsCanceled` first and call `LoginAccountHook.InvokeErrorRegistered()`, then return. The account-loading hook gets the matching treatment with `InvokeErrorAccountLoaded`. The comment in the continuation needs updating to match.

Tests should cover three things. First, a detach or second element change must not start a new authenticator. Second, a faulted or cancelled profile request must raise the error event exactly once. Third, the success path must still deserialize the profile as before.